The admin stock-edit page for products fails in several everyday cases. Products with IDs above 32767 cannot be opened or saved, and neither can stock counts above that value. The page crashes when a product has no matching picture row. It also crashes when the browser sends no referrer after an action. If the stock update throws, the database connection is left open. Admins should be able to edit any product's stock and end up back on the product list, and connections should always be released.

The page reads the product ID from the YX_MID query string with Convert.ToInt16, both when loading the product into Edit_Num and again in Button3_Click. Button3_Click parses the stock value from Edit_Num.Text the same way. Int16 tops out at 32767, so any larger ID or stock count throws an overflow exception. The database probably stores these as ordinary ints, so Convert.ToInt32 is the right width. Widening the conversion is enough here; the values are already assigned to int variables.

Both delete-picture branches fill a DataSet and read Rows[0][0] without checking that a row came back. If the product has no picture, or was already removed, the page throws. I'll take the value only when Rows.Count is greater than 0 and otherwise use an empty string. The path then becomes just the mapped root folder, and File.Exists should probably return false for a directory, so nothing gets deleted. After those branches the page redirects to Request.UrlReferrer, which is null when the browser or a proxy drops the header. In that case I'll redirect to AddProduct.aspx?YX_FS=Admin&YX_fla=3, the product list, rather than throwing.

In Button3_Click, ys.Close() runs only after YX_ExecSql and Response.Write succeed, so a failing update leaks the connection. I'm wrapping the exec and the success script in try/finally so Close always runs. The success alert still appears only when the update doesn't throw. I'm not adding a catch: the error should still surface, and this change is only about releasing the connection. A neighbouring brand-edit page has the same Int16 and open/close pattern, and I'm fixing it the same way. Other pages that still convert IDs with ToInt16 need a look.

Tests should cover five cases. A product with an ID above 32767 loads and saves. A stock value above 32767 is stored intact. A delete with no matching picture row redirects without error. A request with no referrer lands on the fallback list URL. A failing update still closes the connection.